The bare `Tagging` references in the document navigation tree no longer reliably mean the assistants tagging service. Another `Tagging` is probably now in scope across the controls. Favorites, category folders, workspace-connected folders, the contacts list and the category reload all rely on these calls, so the ambiguity risks a broken build or the wrong type being used. Every such call here should clearly target `QuariVia.Assistants.Tagging`, matching how the other controls are being fixed. What the tree shows and when it fetches data must not change.

The navigation tree calls `Tagging.Instance` in several places. The favorites node constructor reads the starred tags and favorite contact IDs once, and it shows an expand arrow only if either count is above zero. The category node constructor fetches `GetCategoryItems(category.ID)` once, and `ReloadFolder` fetches it again before calling `LoadFolder`. A folder node with `workspaceID > 0` looks up its workspace with `GetTag` and switches to the connected-folder icons. The contacts load calls `GetAllContactsForExplorer` and then filters by a lowered substring. The category rebuild calls `GetAllCategories(false)`. Every one of these resolves `Tagging` through the usings.

The cause is name resolution, not logic. Other files in this batch add `using static AlriTia.Extra.MoreQuameLia;` and rewrite `Assistants.General` as `QuariVia.Assistants.General`. That probably means a second `Tagging` or `Assistants` name is now reachable, so the short name is ambiguous or could bind to the wrong type. I could add a file-level alias such as `using Tagging = QuariVia.Assistants.Tagging;`. That would keep the call sites short, but it hides which service is meant, and it would differ from the fully qualified style the sibling controls are taking. Removing the conflicting using elsewhere is not an option, because those files need it. So I write out `QuariVia.Assistants.Tagging.Instance` at each call site in this file. It is verbose, but it cannot be misread.

The key check is that the old bare name really resolved to `QuariVia.Assistants.Tagging`. If it did, qualifying it changes nothing at runtime: the fetch-once behavior in the constructors, the refetch in `ReloadFolder`, the `> 0` checks and the `workspaceID > 0` branch all stay as they are. I still need to look for any other unqualified `Tagging` or `General` uses in this file, and across the project, that the compiler might flag or quietly bind differently. A separate change in the manage window renames the named arguments to `GetDictionaryOfCategoriesAndTags`. That is unrelated to this file, but it shows the shared helpers are shifting at the same time, so a full build matters.

Testing is mostly about the build: the project has to compile with no ambiguity errors. Beyond that, a behavioral check should confirm that the favorites node shows an expand arrow only when there are starred tags or favorite contacts. It should also confirm that a category with no items has no arrow, that `ReloadFolder` picks up items added after construction, and that a folder node with a positive workspace ID gets the connected-folder icons.